In the kid animation sequence, the swing for hand3a barely moves, so the arm looks frozen. Also, kid1 switches to the side view before its 1.5-second move finishes, so the sprite pops. The arm should visibly swing, and the swap should happen once the move completes.

The coroutine waits 0.3 seconds and then starts an iTween.RotateTo on hand3a toward z = 1 degree. It uses pingPong looping with linear easing over 0.5 seconds. A target of 1 degree is almost invisible, so the arm reads as static. Raising the target to 16 degrees gives a clear back-and-forth swing and keeps the same timing and loop type. I could adjust the time instead, but the amplitude is the real problem. I still need to check the other hands in this script to see whether they use similar angles, so hand3a stays consistent with them.

Later in the file, a tween with "time" 1.5f runs, and the code then yields only 1 second before deactivating kid1 and activating kid1_side. That cuts the tween off a third of the way early. Matching the wait to 1.5 seconds lets the move land before the swap. I should probably check any following waits in the sequence, since the overall timing shifts by half a second. A quick play-through should confirm the swap happens at the tween's end position.